The backup service tests each build their own database context and a hand-made service provider. They also reset the program's main database by hand through a static helper, and every test has to remember to call it. The settings restore flow is tested only against a scripted fake, so its real behaviour is never exercised: the question with the record counts, releasing the database, the restore itself and the restart. I want these tests to run on the services as the app composes them, on the main database, without the manual reset. The settings create, list and restore flow should be proven end to end.

At the moment SqliteBackupServiceTests opens an AppDbContext on UserDataPaths.MainDb by hand. It also builds a throwaway ServiceCollection that holds only the DbContext and passes that provider to SqliteBackupService. Each test begins with a static Reset(). Reset clears the SQLite pools, deletes every file in BackupsDir, deletes the main database, then recreates it with EnsureCreated and SchemaUpgrader.Upgrade. This copies the setup that TestApp already does for its own fresh files, and a test that forgets Reset() inherits leftover state. The restore path through SettingsViewModel is covered only by a fake in SettingsViewModelTests that records "count" and "restore b.zip". That fake cannot tell whether the real service counts, restores and asks the right question.

TestApp now takes an optional dbPath and registers the App's own services too: SqliteBackupService as IBackupService, DesktopMigrationService as IMigrationService, and NavigationService. Doubles stand only for DPAPI and the outside servers. So the backup tests can hold a TestApp built by TestApp.OnMainDb() and get IBackupService from it. Firmy and PridejFirmu become instance methods that use _app.NewDb(). The class becomes IDisposable so the app is released after each test. I am assuming OnMainDb takes over what Reset() did, meaning a clean main database and an empty backups folder. I still need to check that it also clears the pools, or the file delete may fail. Because every test shares the single MainDb path and backup folder, the class joins the KonzoleKolekce collection. The new DesktopMigrationServiceTests is in that collection too, and being in the same collection stops these tests from running in parallel with it.

I could keep a private provider in the test and simply add more services to it. But that would drift from how App.xaml.cs wires things, and the point is to test the composition the program really uses. Building on the main database rather than a temp file matters because the backup service works on UserDataPaths.MainDb, not on a path it is handed.

The restore test moves here from SettingsViewModelTests and becomes real. It first creates a backup through SettingsViewModel.CreateBackupCommand while the database is empty. Next it fills the database with IMigrationService.RunDemoSeed. A theory runs the whole test twice, once with the confirmation refused and once with it accepted. It loads the backups, asserts there is exactly one with Reason "manual", and runs RestoreBackupCommand. The confirm message must mention "9 vydaných", "5 přijatých" and "10 adres", the counts of the seeded data about to be replaced. With confirmation the calls must be confirm, release, restart. Without it only confirm is recorded. The final check uses SpocitejDataKNahrazeniAsync: JePrazdna equals confirmed, so a declined restore leaves the seeded data and an accepted one brings back the empty state. That restart also goes through the test's AfterRestoreRestartAction, not the real app restart.

One edge case is the safety backup that restore takes. It goes to the same folder, but since I load the list before restoring, Assert.Single still holds. The existing rotation test writes old files straight into BackupsDir and relies on the folder starting empty. That must now come from OnMainDb instead of Reset().

Beyond this file, SettingsViewModelTests loses its fake-based restore theory and uses new TestApp() instead of Vm.App(). TestApp gains the registrations above, and a migration service test sits beside these tests in the same collection.